The updater test sends a real customer's company name and its matching lower-case identifier in every update request. Test data should not carry real client names. The requests should use a neutral placeholder company and identifier. The test must keep checking the same things: an outdated install is offered an update, a current install is not, and a wrong identifier leaves updates disabled.

The test builds an Updater against a local server and calls AskForUpdates three times. The first two calls pass an UpdateData whose second and third arguments are "GALDAVO" and "galdavo". The last call swaps the third argument for "secret" and asserts that enabled is false. The checks themselves are neutral. Only the identifying strings need to change. I'll use "Demo Company" as the name and "demo" as the identifier in the first two calls. The negative call keeps "secret" as its third argument and gets "Demo Company" as its name, so it still differs from the accepted pair in just that one field.

The assertion that answer.file equals "GALDAVO_Setup.cmd" stays as it is. That file name probably comes from whatever installer the test server is set up to return, not from the company string in the request. Before relying on that, I still need to check how the server side of this test resolves a request. It has to accept "Demo Company"/"demo" as a valid pair, or the first assertion will fail for the wrong reason. The MD5 comparison and the current-versions case should not depend on the name at all. The test should keep pinning down the same three outcomes: updatable when versions are outdated, enabled but not updatable when current, and not enabled when the identifier does not match.